The print-range dialog's layout code does not build against the item table the calling program fills in. Wherever that code reads a row of gudt項目Data inside a With block (to check a row's mintFlag for free or continuous selection, or to place a row's name label at its mintPosX/mintPosY), it uses a member the table's type does not offer. I want the layout code to compile and keep working as it does now. For rows 1 and 27 with flag 10 or 11, and for the other rows, the single wide name label should still land where the table says.

Each block in this part of mFrmプリント範囲 sets intIndex to a row number, such as 1 for 店舗 or 27 for 店舗１. It opens a With on gudt項目Data and reads .Item(intIndex). For rows 1 and 27 the read tests whether mintFlag is 10 or 11. If so, the From/To controls are hidden. The From name label is then moved to Top = mintPosY and Left = mintPosX + C_Left_A, with a width of 438 and a height of C_カラー名称T. The 部門, 仕入先, メーカー, 季節, 得意先, 担当者, 品番, レジ, 商品 and テンダー blocks read their row's position the same way to place their name label.

The caller fills the table with frm.gudt項目Data(0) and With frm.gudt項目Data(CInt(mRows(r, 0))), using 項目 structures. That reads as a plain array of a value type. If so, .Item is probably the problem. A VB array has no public Item member to bind to, so `.Item(intIndex)` inside `With gudt項目Data` does not compile. VB also has no bare `.(intIndex)` form inside a With, so there is no direct way to index the With target.

I see two routes. The first is to drop the With blocks and write gudt項目Data(intIndex) everywhere. That touches every line in every block and breaks the shape the rest of the form shares. The second is ElementAt(intIndex), the LINQ extension on IEnumerable(Of T). It binds inside the With, works on an array, and for an IList source it goes straight to the index rather than walking the sequence. I'll take ElementAt, because it is a like-for-like swap and leaves the surrounding code untouched. It relies on System.Linq being in scope. VB projects usually import it at project level, but I still need to check that this project does.

One catch matters. ElementAt returns the element by value, so with a Structure I get a copy. That is fine for these uses, because every use here reads mintFlag, mintPosX or mintPosY and writes nothing back to the table. I must not carry the same swap into any spot that assigns to a field through the With target, because the assignment would land on a throwaway copy. Any such place needs a look and real indexing instead. Bounds behave as before: an index past the table throws an out-of-range error, just as the array access would. The rows used here, 1 through 30 per the caller, sit inside the table as long as it is sized for them.

Nothing else in these blocks changes. The Visible = False settings, the 438 width, the C_カラー名称T height and the TopLeft alignment stay as they are. I should search the rest of the form, including its other partial parts, for `.Item(` on gudt項目Data or the other tables. The checkbox group table is probably declared the same way and would hit the same build error.

A test should fill the table as the calling program does, with row 1 or 27 at mintFlag 10. It should then run the layout and check that txt店舗From, cbo店舗From and both name labels are hidden. It should also check that lbl店舗NmFrom.Top equals that row's mintPosY, Left equals mintPosX + C_Left_A, and Width is 438. A second case with mintFlag 1 should confirm the flag test no longer takes the free-selection branch. For a row such as 部門 or テンダー, the test should assert the name label's Top and Left against the table values, so that a wrong index or a copied-but-unread row shows up.